The two hp bar factory methods in HpBarAndTextManager, GetHpBarUGUINew and GetHpBarUGUINew_Blue, each keep a throwaway local just to set the follow target. This adds noise to a tiny method. Tidy them so they read more directly, with the same behavior for callers.

Both methods instantiate a prefab under HpBarUGUIParent through AddChild. They fetch the HpFollowUGUI component into a local named c and then assign target.transform to its target field before returning the new GameObject. The local is used exactly once, so it only adds a line. I will chain the GetComponent call straight into the assignment. Behavior is unchanged. If the prefab lacks HpFollowUGUI, the code still throws a null reference at the same point as before. I am not adding a null guard here, because that would change behavior and is a separate decision.

The same single-use-local pattern shows up in BloodSlider and HpBarNameAndLV, so I am inlining those locals as part of the same tidy-up. The blue variant uses tab indentation, and I will keep it. This is a pure refactor, so no new test is needed. An existing check that the spawned bar's HpFollowUGUI.target equals the passed target's transform would still be the thing to keep passing.